The battle module's skill-effect preloading casts monster and role attack and skill IDs to short before every skill lookup. If those casts match the types already in use, they are redundant. They add noise and compiler or analyzer warnings, and they make it look as if a narrowing conversion happens. I want these lookups to read cleanly with no redundant conversions, and preloading must behave exactly as it does today.

When a battle starts, the preloading code gets the skill data for each monster's and each player's attackID and skillID through skillMgr.GetSkillData. It then registers the hostEffect and targetEffect of each skill with BattleModule. Each ID is cast with (short) at the call site. The same habit shows up elsewhere in the codebase. One example is ResetElite, which casts a parameter already declared as short to short. Another is a uint field assigned (uint)(250). I am treating the call-site casts here as the same kind of leftover. I also need to check one thing: the declared types of MonsterData.attackID, RoleBaseParam.attackID and skillID, against the parameter of GetSkillData. If an ID field is wider than the parameter, removing the cast would not compile. If a conversion is actually happening, dropping it is not a cleanup at all. The cast has to come off only where it is a no-op.

I am not changing GetSkillData's signature or the data classes to make the types line up. The goal is to strip conversions that do nothing, not to widen the ID types, because that would affect other callers. The effect registration stays exactly as it is. To pin the change down, preload a battle with a monster and a player whose IDs are known. Then check that the same four effects per entity reach addEffect as before.